Text that contains non-ASCII characters, such as "señor" in a message body, does not survive being packed for string storage and unpacked again. Accented characters get mangled because the compression path treats strings as ASCII. Player-written messages and saved data should come back exactly as they were written.

The round-trip test packs a message with PackForStringStorageDynamicClass and unpacks it with UnpackFromStringStorageDynamicClass, then checks each field. Its body text is plain ASCII, so it never exercises the encoding. CompressFromString and DecompressToString convert through Encoding.ASCII, which turns "ñ" into "?". The grouped-serialization path in AutoSerializableGroup also decodes decompressed bytes as ASCII. I'm switching these conversions to UTF-8 rather than escaping characters before compression. UTF-8 matches ASCII byte-for-byte for existing plain-text data, so blocks already stored still decode the same way.

In AutoSerializableGroup I'm also moving the decompress-and-decode step inside the try block. That way a corrupt blob is handled by the existing catch instead of throwing out of the method. The server test should then show the discard message and no "exception:". For this test, I only need the body to include "señor" and the assertion to expect it back unchanged, which pins down the UTF-8 round trip.